Several player scripts press a popup's OK button by spelling out the same long inline ExecuteEvents submit call. Each copy is noisy and can drift from the others. These scripts should all submit through one shared helper so every OK press behaves the same way.

Right now this script finds the ItemPopup after a held submit, records the bag, the trade offer and whether the popup appeared, and then, if the popup exists, fires ExecuteEvents.Execute on its "OK" child. It passes a fresh BaseEventData built from EventSystem.current and uses submitHandler. The trade-side script carries the same two-line block, but there it calls it without a null check. StorageBoxJob already has a Submit that takes a GameObject, so I will route both call sites through it rather than keeping a local copy or adding yet another helper. I still need to confirm that Submit dispatches submitHandler the same way.

I keep the existing `if (popup)` guard in this file, and the other file stays unguarded as it is now. The waits before and after, the log line and the escape press stay as they are. A test should check that the popup still closes and that the log lines after the press come out unchanged.